Two different UI objects are both named "Dichters": the scrollable list on the poem-select screen and the poets container in the info screen's Dutch list. The test driver addresses objects by name, so a command naming "Dichters" can hit the wrong one. Each object needs its own distinct name so scripted tests can target it reliably.

Right now BuildPoemSelect creates the list inside the "GedichtenLijst" panel with Ui("Dichters", rt). The info-screen builder also calls Ui("Dichters", list) for the poets container under the Dutch list. The driver's commands (tap, drag, show NAME, type) resolve a target by object name or by path. With two objects sharing a name, a bare "Dichters" is ambiguous and probably resolves to whichever the lookup finds first. That makes scripts fragile.

Quoting a full path in every script would work, but it only hides the ambiguity. Giving each object a name that says what it is fixes it at the source. So the poem-select list becomes "Lijst" and the info-screen container becomes "Dichterpaginas". Neither object's layout or fitter setup changes. Any existing script, test or code that looks up "Dichters" by name still needs a check and an update. A test should show that each new name resolves to exactly one object.